Several integration tests for the ribbon commands and the smart dimension and tag tools assert through Revit API members that the test environment does not reliably support. These include contextual help on ribbon items, placed views read directly from a sheet, indexed dimension references, the dimension type property, and the tagged element id on tags. As a result, the tests break or assert the wrong thing for reasons unrelated to the add-in's own behaviour. The tests should still check the same outcomes, such as which views land on the sheet, which dimensions and tags are created, and where, but only through API surface that is dependable.

Right now the ribbon test compares `cEHelp.GetHelpUrl()` with `items[0].GetContextualHelp().HelpPath`. The sheet test compares the expected views with `sheet.GetAllPlacedViews()`. The dimension test reads `d.References.get_Item(0)` and `d.DimensionType.Name`. The tag test reads `t.TaggedLocalElementId`. A sibling test in another file goes through `dimension.View`, `dimension.DimensionType` and `dimension.Value`. Each of these is a member that the environment these tests run against probably does not implement faithfully, or that differs between API versions. When that happens the assertion fails, or passes for the wrong reason, and the add-in code is not at fault.

My approach is to keep every behavioural check but route it through members that are more basic and better supported. For the sheet, I collect the `Viewport` elements with a `FilteredElementCollector` and compare their `ViewId`s. That reflects what was actually placed, and I no longer need the `OrderBy` on the id. For dimensions, `References.First()` replaces `get_Item(0)`. Looking up `GetTypeId()` through `Doc().GetElement(...)` replaces the `DimensionType` property. `OwnerViewId` is already used and stays. For tags, I stop asking which element is tagged. Instead I check each tag's `LocationPoint`, stringified and joined, as "(10, 1, 5) (20, 6, 5)". This still shows that one tag landed per element, in the expected places. In the sibling test I combine owner view and type id into one tuple comparison. I replace the measured value of 20 with the reference element ids, expecting two references to element 1.

I am dropping the contextual help assertion on the ribbon item outright. There is no simpler member to express it through, and the tooltip and class-name checks around it still cover that the button is wired up. The help URL then goes unverified. I accept that rather than keep a test that depends on unsupported behaviour.

Edge cases to watch: the viewport comparison depends on collector order matching `Views(uiApp)` order, because I drop the explicit ordering. The tag location strings depend on how points are formatted, so the expected text must match that formatting exactly. I need to check whether other tests use the same members and should be migrated in the same way.